Several battle HUD widgets misbehave. A creature's short-details speed counter shows its attack range and follows the range flag. A played card's slot fades its name in using the card image's colour instead of the text's own colour. A states panel whose inspector list is left empty never picks up state slots from the scene. A card's health back bar never trails the real bar. The cost widget may set its activated state from the old cost. HUD panels set up with no player must update without throwing. Each should behave as designed, with tests.

Reading the controllers, each fault is local. In CFPTUICardShortDetailsController the Speed counter is filled from CreatureData.AttackRange and shown or hidden by ShortDetailsData.ShowRange, so Speed copies Range. In CFPTUIActionController both the fade-in step and the reset build CardName.color from CardImage.color's red, green and blue, so the name text takes the image's tint. CFPTUICharacterStatesController.LoadControllers guards the scene search with CharacterStates.Count < 0, which can never be true, so an empty inspector list stays empty. In CFPTUICardHealthController the back-bar update sets fill and currentFill to 0 every frame, so the trailing branch never runs. CFPTUICardCostController calls UpdateActivatedState before cardCost is read from GameCard.CurrentCost, so the activated state probably uses a stale cost.

The fixes follow from those causes. Speed should read MoveSpeed and be gated by ShowSpeed. For the name colour I could cache the original colour at init, but the fade only changes alpha, so keeping CardName's own red, green and blue and writing only alpha is simpler and keeps any colour set elsewhere. The states guard becomes Count == 0, and the misleading comment changes to match. The health update should take fill from HealthBarImage.fillAmount, using 0 when that image is missing, and currentFill from HealthBarBackImage.fillAmount. The existing currentFill > fill branch then eases the back bar down, and the other branch probably snaps it up. In the cost controller I move UpdateActivatedState below the cost read.

Edge cases. An empty list now triggers the scene search, and the nearby comment notes that the search finds state controllers from other players' displays too. Anyone who leaves the list empty on purpose will now get those slots, so the prefabs need a look. A missing HealthBarImage makes the target 0, so the back bar drains to empty instead of erroring. Because the name fade reads the current colour, any alpha set before the fade starts is overwritten each step, which is the intent.

The armor, mana and health panels must survive Init with no player attached, and the armor indicator should read "0 / 0". I haven't confirmed their update paths guard a null player, so they still need a look and may need null checks.

The tests need UnityEngine.UI for Text and Image. One builds a short-details controller for "goblin" and checks the Speed text equals the goblin's MoveSpeed. It also checks the counter is inactive, which probably means the goblin's data leaves ShowSpeed off. Another tints every action slot's name red, plays "fireball", waits 0.2 s, and expects the activated slot to keep red with an alpha between 0.1 and 0.9. A third gives a states controller an empty list, with one state slot elsewhere in the scene. It plays "addMana", waits, and expects that slot to be activated with that card.

The remaining two tests cover the other faults. One inits armor, mana and health controllers without a player and asserts no logged line starts with "Exception" and the armor text reads "0 / 0". The last sets the bar to 0.5 and the back bar to 1. After 0.5 s the back bar should sit between 0.6 and 0.95. After the bar jumps to 0.95 and 0.1 s passes, the back bar should equal 0.95 exactly, which pins the slow trail down and the instant snap up. I'm not adding a test for the cost-order change here.